Characters whose target facing sits across the 0/360 degree boundary rotate the wrong way when finishing a move quest. For example, one at 350 degrees that should face 10 degrees swings almost a full turn through 180 instead of a short 20-degree turn, and near-aligned cases can be judged unaligned. Rotation should take the shortest arc and treat nearby angles across the wrap as close.

In the rotating phase the code steps RotationY toward path.targetRot with Mathf.MoveTowards at 80 degrees per second times speed. It then checks Mathf.Abs(path.targetRot - RotationY) >= 5f to decide whether to keep returning MoveQuestState.rotating. Both steps treat angles as plain numbers. Going from 350 to 10 therefore walks down through every value instead of crossing 360. A pair like 359 and 0 counts as 359 apart, so the character has to sweep the long way before the check passes. The same plain difference is used where the position is first found correct and path.targetRot >= 0, so entering the rotating state has the same flaw.

I'll switch the stepping to Mathf.MoveTowardsAngle and compute the gap with Mathf.DeltaAngle in both places. That keeps the 5-degree tolerance and the turn rate. Normalizing targetRot by hand before the call would not help, because MoveTowards still can't cross the wrap. Tests should cover 350→10 turning positively by at most 80·dt·speed per step, 359 vs 0 counting as aligned, and a negative targetRot still skipping rotation.